The host job prints the allocation tool window, but it never goes through the frontend actually showing the DPA tool window. So we can't see the tabs get filled, or the thresholds tab following the LOH threshold that was just set on the options page. The job should exercise this path and print the thresholds tab.

Right now the job sets the LOH threshold to 1,572,864 bytes through the options page and prints the backend's value. Then it prints the allocation tool window and goes on to connect monitoring. Nothing drives the frontend model's tool-window visibility, so the activator that fills the memory, SQL and thresholds tabs never runs here. DpaIdeToolWindows.Show now wires a RiderToolWindowContentActivator with lazy builds of the four tool windows, sets IsToolWindowVisible and prints the thresholds tab's rows. I call it right after printing the allocations, passing definition.Lifetime, Builder and model, because by then the LOH threshold is already set. That way the printed row should reflect the new value.

I reuse the shared helper rather than toggling the model inline in the job, so the job and the test exercise the same wiring. The AspIssuesToolWindow and ThresholdsToolWindow registrations come along with that helper. The test should pin down that the tabs hold the tool windows' content, that the LOH row changes when the frontend sets the threshold, and that showing the window again does not refill the tabs.